Across the project, velocities are reset through single-use temporary vectors. Positions and vectors are also declared, zero-filled and then overwritten. This adds noise without adding meaning. The code should say directly what it does, with no change to how the game plays.

In this file there are two places that stop an entity. One runs every frame while m_bkill is set. The other is the kill routine, which sets m_bkill, clears velocity and turns off useGravity. Both first build a local v3velocite and only then assign it to rigidbody.velocity. The local is never read again, so it is just an extra step. I'll assign the zero Vector3 straight to the velocity. The same pattern appears in IronPikeBall, Adventurer and Character_Controller. PathWaypoint has a related case: it zero-fills v3 and then immediately overwrites it. I'll tidy those in the same pass so the codebase reads consistently.

The behaviour has to stay identical. Vector3 is a value type, so a fresh zero vector assigned directly is the same as assigning a temporary. The gravity handling and the m_bkill check are not touched. I'm deliberately not adding a shared zero-vector field or moving this into a helper. That would spread the scope of the change beyond a local cleanup. A check only needs to confirm that a killed entity still stays still and does not fall.